Loading an image from disk gives a bitmap that can fail or behave oddly once the file stream is gone. Clearing and recreating an output folder also misbehaves: the recycle-bin delete and the fallback create act on the wrong path when the working directory differs, and after a successful delete the folder is not recreated. Both should work reliably for album generation.

The image loader opens a FileStream with read sharing and returns Image.FromStream(openStream) cast with "as Bitmap". GDI+ needs the source stream to stay open for the whole life of an image built from it. The stream is probably closed after the try block, which leaves the returned bitmap tied to a dead stream, and the "as" cast also yields null for any image that is not a Bitmap. Wrapping the decoded image in new Bitmap(...) makes an independent in-memory copy, so the stream can be closed and the caller always gets a Bitmap. Keeping the stream open for the caller instead would hold the file locked, and that is worse.

In the directory-reset code, pFrom and the non-shell branch use result.Name. That is only the last path segment, so the call resolves against the current working directory and not the intended location. Switching to result.FullName fixes both places. The success check is also inverted. SHFileOperation returns 0 on success, so today the folder is recreated only when deletion fails and is left missing when it succeeds. The test needs "== 0". Tests should load an image, let the stream close, then draw or save it. They should also reset a directory while the working directory is elsewhere, and confirm the folder ends up existing and empty at the full path.